In the group lookup code, the variable that walks up from a root group through its ancestors is called `child`, although each step moves to a parent. Anyone reading the priority-rule collection loop is misled. Please give it an accurate name and leave behaviour as it is.

When `groupLookup` contains `groupId`, the code adds `rootGroup` to `relevantGroups`. It then resolves `rootGroup.ParentId` through `groupLookup` and keeps following `ParentId` until it reaches a group without one, adding each group it passes. Every group that loop holds is an ancestor, yet the variable is named `child`. That makes it look as though the code walks down the tree when it actually walks up to gather parent priority rules. I am only renaming it to `parent`. The loop, the null check and the lookups stay exactly as they are.

Because this is a pure rename, the edge cases named in the existing comment are not touched. A `ParentId` missing from `groupLookup` still throws `KeyNotFoundException`, and a cycle still never ends. I am not fixing either of those here. The rename stays inside the method, so no callers change. Existing tests should pass unchanged, and no new test is needed.